In the view model's login-related code, two local variables have misleading names. One holds the list of every stored user but is called `user`. The other holds the "Security" server entry but is called `oServer`. The names should say what the variables hold so future readers don't misread the login flow. Behavior must not change.

In one method, `configTableUserDB.getAll()` is assigned to a variable named `user`. That name suggests a single record, yet it holds every user row. The result sits right next to `dataInformation`, which comes from `getByUuid(userPreview)`, and the comment talks about the preview user and the current one. That makes it easy to confuse which variable is which. I'm renaming it to `allUsers`. I still need to check whether anything later in that method reads `user`. If something does, each use has to be renamed too, or the code won't compile.

In the second spot, `oServer` comes from `readServerInformation.get("Security")` and is passed straight to `loginApi`. The "o" prefix tells the reader nothing about what the object is, so `securityServer` states its role. This is purely a rename. The calls, their arguments and the ordering stay exactly as they are. No new test is needed; the build passing, and the existing login path still working, confirms the rename.